The console's ping test only shows that a request reached the local server. It never checks what the user actually sees. Ping is meant to tell the user, in a message box, that the host answered. The test should confirm that reply message, "Ping: Reply from rc.remotehost.example (127.0.0.1): HTTP 200", so that a broken or missing message makes the test fail. Watching server traffic alone can pass while the user is told nothing.

Today PingTests takes the NetworkFixture and calls console.ExecuteCommand with "ping". It then polls the fixture server's Requests, up to 100 times with a 20 ms sleep each, until "HEAD /" appears. That proves a request went out, but not that the reply was handled or shown. The user-facing result is the message box. In this setup the native message box prints its text to the process's standard output.

Because the text is written natively, I don't expect Console.SetOut to catch it. I redirect file descriptor 1 itself. I dup the original stdout, dup2 a temp file's handle onto it, run the command, and restore stdout in a finally so a throwing command can't leave output pointing at the file. Then I read the file and assert on "[MessageBox] Ping: Reply from rc.remotehost.example (127.0.0.1): HTTP 200".

The test no longer needs the fixture field or the polling loop. It stays in the "Network" collection, which probably keeps the local server running. Some things still need a look. The ping command probably has to show this message synchronously, before ExecuteCommand returns. The native output also has to be flushed by then, or the file may be read too early. The libc imports tie the test to Unix-like systems. I also need to confirm that DangerousGetHandle yields a usable fd there.